Launch preparation in DockingTransitionCoordinator passes a throwaway 100 m/s initial speed to FlightKinematics.CreateInitial, then immediately overwrites the velocity. Initial kinematics should start at rest, and the launch should take only the hub's LaunchSpeedMps along -Z, with no misleading dummy speed.

Right now the launch setup builds initialLaunchKinematics at ActiveHub.LaunchExitPoint with identity rotation and speedInitialMps of 100, then assigns LinearVelocity as departureVector times ActiveHub.LaunchSpeedMps. The comment even admits the 100 is overwritten. The magic number does nothing, but it reads as if the launch starts at 100 m/s. Since CreateInitial is losing its speed parameter and will start at rest, this call site has to drop the argument.

I apply the hub velocity through a `with` expression instead of mutating the field. FlightKinematics is probably becoming an immutable record-like type, which would make field assignment fail to compile. Every other CreateInitial caller still needs a look for the removed argument. A test should check that the prepared launch kinematics sit at the exit point with identity rotation and a velocity of exactly departureVector times LaunchSpeedMps. It should also check that CreateInitial alone gives zero velocity.